The CampaignResponse entity class in the DG.XrmContext namespace assumes that every option set and related entity it uses is also declared in DG.XrmContext. Our types are not laid out that way. CampaignResponse's own enums now live under DG.XrmPluginCore.References.CampaignResponse, and related entities such as Lead, Account, Email, CampaignActivity and Team are declared in several other namespaces. As it stands, the class points at types that are not where it expects them. CampaignResponse should reference each type in the namespace where it is actually declared, so it agrees with the neighbouring entity classes that are being updated the same way.

Right now every typed property on CampaignResponse is qualified as DG.XrmContext.Something. That covers the status and state enums, the channel, priority, response and instance-type option sets, the social channel and data-state option sets, the Lead collection and the N:1 navigation properties. The class is written as if a single namespace holds the whole model. That is no longer true. The neighbouring files show CampaignActivity declared in XrmGeneratedModel with its enums in DG.XrmPluginCore.References.CampaignActivity, and Lead declared in DRASALOR.Plugins.Entities. Other entities in the same pass are being pointed at DRASALOR.Plugins, DRASALOR.Context and similar namespaces.

The fix is to requalify each property type with the namespace that actually owns it. I leave the logical names, the display names and the relationship schema names alone, because those are what the SDK uses at runtime. The CampaignResponse-specific enums (ChannelTypeCode, InstanceTypeCode, PriorityCode, ResponseCode, StatusCode and the CampaignResponseState for StateCode) all move to DG.XrmPluginCore.References.CampaignResponse. I also add a using for that namespace at the top. I could rely on the using alone and write the short names, but there is a risk: other references namespaces probably declare identically named enum types, and DG.XrmContext may still hold old ones. Keeping the names fully qualified avoids any ambiguity, and the using is harmless.

The shared option sets follow the ActivityPointer file so the two stay consistent. socialprofile_community goes to DRASALOR.Plugins, and msft_datastate goes to DG.Some.Namespace. I am not sure what that last namespace represents, but it matches what the activity pointer already uses. The related entities go wherever each one lives:
- Lead, both the 1:N collection and the N:1 property, to DRASALOR.Plugins.Entities.
- CampaignActivity to XrmGeneratedModel.
- Account, Email, msdyn_bookingalert and socialprofile_community to DRASALOR.Plugins.
- ts_incidentnotification to CYDETEC.DRASALOR.Plugins.
- TransactionCurrency to DRASALOR.Context.
- Contact to Generated.
- Team to DG.Tsis.XrmContext.
- Campaign to DG.

Two references need global:: because of how C# resolves names inside namespace DG.XrmContext. ts_interview sits in the global namespace. KnowledgeArticle lives under a top-level Xrm namespace, and a bare Xrm could bind to something nested under DG first, so I write global::Xrm.KnowledgeArticle.

The property signatures are not the whole job. The getter and setter bodies probably still pass DG.XrmContext types as the generic arguments to GetAttributeValue, GetRelatedEntity, GetRelatedEntities and SetRelatedEntity, and those need a look. In the ActivityPointer file the CampaignActivity property's return type changes while its accessors still call GetRelatedEntity<DG.XrmContext.CampaignActivity>. Here that kind of mismatch would either fail to compile or return the wrong CLR type. Any casts to the enum types inside the accessors have the same problem. Code elsewhere that reads these properties and compares against DG.XrmContext enum values will also need updating, and ExtendedEntity's generic arguments in the class declaration probably have to move along with StateCode and StatusCode.

For tests, the first check is that the whole set of entity files compiles together, since a wrong namespace shows up at build time. Beyond that, I want a reflection-based test on CampaignResponse. It should assert that StateCode, StatusCode, PriorityCode and the other own enums resolve to types in DG.XrmPluginCore.References.CampaignResponse. It should assert that CampaignResponse_Lead is an IEnumerable of DRASALOR.Plugins.Entities.Lead. It should assert that each navigation property still carries its original AttributeLogicalName and RelationshipSchemaName. A round trip would be useful too: set lead_CampaignResponses and read it back, then do the same for StatusCode, to catch any accessor still typed against the old namespace.